The code that lays out the accessory configuration grid uses the names gridRow1, gridCol1 and gridRow2 for its row and column definitions. These names don't say what each row or column is for. gridRow1 means the picture row in the group-node branch but the 20-pixel spacer row in the device branch, which makes the layout hard to follow and easy to break when someone edits it. I'd like the local variables renamed after their role: the picture column and row, the spacer row, and each per-setting row. The layout and behaviour must stay exactly the same.

When a group node is selected, the method clears the grid and inserts one star-sized column and one star-sized row at index 0 to hold the product picture. In the device branch it inserts a label column and a control column, then a fixed 20-pixel row at index 0. After that it loops over Main.codeplug.cpDict and inserts a 35-pixel row at index i, starting from 1, for each element that matches deviceNode.Text, has show set, and matches Main.apsInfo.product. The picture row and the spacer row are both called gridRow1. The per-setting row is gridRow2, declared before the spacer even though the spacer is created first. That ordering is why the numeric suffixes mislead a reader.

I'm only renaming locals, to pictureColumn and pictureRow in the group branch and spacerRow and settingRow in the device branch. I considered pulling the row and column setup into small helper methods, since the insert-and-size pattern repeats. I'm not doing that, because the goal is readability with zero risk, and a pure rename keeps every GridLength value, insert index, and the loop condition unchanged. The existing comments about row 0 being the spacer and setting rows starting at index 1 already match the new names. The two branches live in separate blocks, so reusing short names across them never caused a clash. The new names don't clash with labelColumn or controlColumn either.

These are locals, so nothing outside the method should need to change, though a quick search for the old names is still worth doing in case a comment mentions them. There's no behaviour to test beyond confirming it still compiles. A sanity check would open a group node and confirm the picture fills the grid, then open a device node and confirm the 20-pixel spacer sits above one 35-pixel row per visible setting.